When the player walks into an enemy, the enemy only joins the fight on a later frame. The combat tutorial takes over the player on the very frame the fight starts, so it finds an enemy not yet in combat and drives it wrongly. The enemy should be in combat the moment the fight begins.

Right now Explore_Movement.OnCollisionEnter, on touching an enemy while Exploring, sets TouchedEnemy, puts the player into Fighting/Starting and stops there. The enemy's own OnCollisionStay joins the fight later, once it sees the player Fighting with it as the touched enemy. TutorialScr probably switches the player to Other on that same frame. If so, the condition OnCollisionStay waits for never holds, and the enemy never reaches InCombat. My fix is to have the player side call MakeCombatStartM on the touched enemy directly, guarded by the enemy actually having an EnemyHealthPointsScript. That means making the method public. I keep OnCollisionStay, since it still rejoins after a miss lets the enemy go, and I reword its doc comment to say so. I'm not making the tutorial wait a frame, because the fight start should be the one place that starts combat.

Tests need a combat tutorial scene. WalkIntoAFight should stop when the state leaves Exploring, not when it reaches Fighting, because the tutorial may already have switched it to Other. The test should check that the foe is InCombat right after contact and that each page then drives the fight. It should also check that the pref clears and the player is back in Fighting.